The AxCell wrapper for the Cell ActiveX control cannot actually be hosted. Its properties and methods all go through the hosted control, but nothing creates it under the right class id or picks up its interface, so every call keeps failing as if the control were not there. Its events, such as ChangeCell or AllowEditCell, never fire because nothing connects them to the control's event source. I want a form to be able to host the control, call its members, and handle its events. Values a handler writes, like approve, should go back to the control.

AxCell derives from AxHost and already declares a long list of members that forward to this.ocx. AutoLenUseMergedCells, for example, throws AxHost.InvalidActiveXStateException when the control is not available and otherwise calls through. The events are declared too; DropCellSelected is even the DefaultEvent. What the class lacks is the plumbing AxHost expects from a wrapper. It has no constructor passing the control's CLSID to the base, no field holding the _DCell2000 interface, and no sink for _DCell2000Events. So the wrapper is a shell: the members refuse calls, and the events have nowhere to come from.

I'll follow the AxHost pattern rather than invent one. I won't cast GetOcx() inside each member, and I won't hook events from outside. The constructor hands "de334442-dc1c-4b88-a1c1-a305bd35432f" to the base. AttachInterfaces stores GetOcx() cast to _DCell2000 in ocx. If the control is not a _DCell2000, the cast fails and the catch leaves ocx null. Every member then keeps throwing InvalidActiveXStateException, which is the behaviour callers already see, instead of failing some other way. CreateSink builds a multicaster over this wrapper and opens a ConnectionPointCookie on ocx for typeof(_DCell2000Events). DetachSink disconnects the cookie. Both swallow exceptions, so a null ocx or a cookie that was never created does not break creating or tearing down the handle.

The multicaster needs a way into the wrapper's events, because C# events can only be invoked from the declaring class. I'll add one internal RaiseOn… method per event. Each checks for a null handler and then invokes it with the sender and args it is given. They stay internal so they don't widen the public surface. There are a few naming quirks to carry over. AllowDrop, ExtendPaste and KeyDown surface as AllowDropEvent, ExtendPasteEvent and KeyDownEvent, probably because AllowDrop and KeyDown would clash with Control's own members; for ExtendPaste the reason is unclear. OnAfterPrintOnePage has no arguments, so it is raised with plain System.EventArgs. The On-prefixed control events also get method names like RaiseOnOnCopy, which is odd but consistent.

Beyond this class, I need a public args class for every event, holding the parameters as public fields under the control's parameter names. I also need the multicaster itself, implementing _DCell2000Events. It builds the args, calls the matching RaiseOn method with the wrapper as sender, and copies ref fields back afterwards. Without that copy-back, AllowMove's approve, InputFormula's processed, EditFinish's text, KeyDown's keyCode and the like would be lost. Whether that copy-back is complete for every ref parameter still needs checking against the interface.

Edge cases to keep in mind: an event with no handler must leave ref values exactly as the control passed them. A handler that writes nothing must not disturb them either. Events fired before any handler is attached must not throw.

The tests should enumerate every method on _DCell2000Events by reflection and invoke it on a multicaster built over a wrapper. Each call should raise the wrapper event of the matching name, adding the "Event" suffix for the three renamed ones. The sender should be the wrapper itself, and the args should be the expected type: EventArgs for OnAfterPrintOnePage, otherwise the matching args class. Each field should equal the value passed in. A second test should check that ref values round-trip untouched with no handlers, and come back changed when handlers set approve, processed, hasguide, bAccepted, text and keyCode.